The test host builds scene hierarchies in code. Each time the track editor or the track downloader is set up, it creates a fresh set of prefab objects: the beat separator, the empty pad with its sprites, collider and blink child, the downloader separator, and the track row with its labels. Building these scenes over and over, as tests do, piles up duplicate prefab templates that nobody frees. We want each of these prefabs built only the first time and reused after that, the same way the alert manager and store card prefabs already are reused.

Right now the setup for this scene calls Prefab directly each time it runs. It builds the "BeatSeparator" and "LBPad" templates for LBTrack, and the "Separator" and "TrackRow" templates for the LBTrackDownloader. The pad template gets its empty, blue, green, orange and pink sprites from Blank, a 0.2 by 0.2 BoxCollider2D, and a disabled "Blink" SpriteRenderer that is set through Set. The row template gets its kit name and inspiration labels, a pad Image, and a Button child. None of this is kept between runs, so every time the scene is built, another full set of templates appears alongside the earlier ones.

I am moving the host's prefab-caching over to a single keyed helper, Once(name, factory). The alert manager now goes through it. So do StoreCardPrefab, the game scene's Pad, PrecisionText and Coin, and the multiplayer Badge. Those used to rely on static fields, like alertManagerPrefab and storeCard, each with its own null check, or they had no cache at all. This file should follow the same pattern. The other choice is one more static GameObject field per prefab, and that is exactly the boilerplate being removed elsewhere. A field per prefab would also spread the cache across the partial class, where it is hard to reset or inspect.

Each factory has to build the whole template, wiring included, and then return the GameObject. That means the pad's sprites, its collider size and the blink child all go inside the lambda. So do the row's labels and button. Otherwise a second call would get a cached object while the wiring code ran against it again. The callers only need the GameObject, because track.emptyPadPrefab, track.beatSeparatorPrefab, downloader.rowPrefab and downloader.separatorPrefab are all assigned GameObjects. So returning pad.gameObject and row.gameObject fits without changing any types.

The keys need care. I use "Separator", "TrackRow", "LBPad" and "BeatSeparator". These share one namespace with keys like "Pad", "Badge" and "StoreCard" used in other scene setups. A collision would quietly hand back the wrong template, so I should check the whole project for duplicate keys. That matters most for "Separator", which is a generic name. Another thing to check is whether Prefab itself parents or deactivates its objects in a way that survives scene teardown. If a cached template were destroyed along with a scene, Once would need to treat a destroyed object as missing, probably through Unity's null comparison.

A test should build this scene twice. It should check that both LBTrack instances reference the same emptyPadPrefab and beatSeparatorPrefab, and that the downloader's rowPrefab and separatorPrefab are likewise identical across the two builds. It should also check that the cached pad still has its sprites, its collider size and a disabled blink renderer. Finally, it should check that the row still has its labels, pad and button.